The vocabulary drop-down form in the PneumaticOutputCheck controls still calls the old selector API. It passes a raw vocabulary item type and reads IsSuccess, ResultTextGuid and ResultTextValue. The selector now lives in the shared Check.Common library, where the constructor takes a Vocabulary and the outcome is exposed as Success, ResultId and ResultValue. The form needs to build and behave as before against the shared selector, so that picking a value or cancelling still works.

Right now the form gets VocabularyValueSelector through the ServiceApplication.Core.DB.Database namespace. It builds the selector from usingVocabularyItemType, defaultTextGuid, itself as the editor service, and freezeValues. It calls ShowBorder() with no arguments. When the drop-down closes it checks IsSuccess and copies ResultTextGuid and ResultTextValue into mResultTextGuid and mResultTextValue. The selector now comes from ServiceApplication.Check.Common, and its members are named differently, so none of these calls compile. The fix is to import Check.Common and adapt each call: cast the item type to Vocabulary in the constructor, pass true to ShowBorder, and read Success, ResultId and ResultValue.

I still need VocabularyItemTypes for the constructor parameter, but importing the whole Database namespace next to Check.Common probably brings in clashing names. So I alias just that one type. Wrapping the form around the shared control is another option, but that would keep two code paths alive. The cast from the item type to Vocabulary has to be valid, and I need to confirm it is an explicit conversion Check.Common really defines. Cancel handling does not change: results are copied only when the selection succeeds, so a cancelled pick leaves the empty defaults. A test should cover three things: a chosen entry returns its id and value, a cancel leaves both results empty, and a frozen selector still opens with the default text selected. Other callers of the old selector probably need the same adaptation.